When an item is dropped into the world during a networked game, only the machine that spawned it knows the item's name and quantity. Other players see a pickup prompt with an empty name and a default count. Every client needs to see the correct item name and quantity on dropped items.

Right now InteractBlock is a plain MonoBehaviour holding ItemName as a string and Quantity as an int. The GameManager sets these fields on the instantiated WorldDropItem and then spawns it. Plain fields are never replicated, so remote clients get the prefab defaults: an empty name and 1. I'll make the class a NetworkBehaviour and turn both fields into NetworkVariables. The server writes them, and Netcode delivers the values with the spawn. Because a NetworkVariable can't hold a managed string, the name becomes FixedString64Bytes. That caps its length, which should be fine for item names. It is less work than adding an RPC to push the values after spawn, and it also covers late joiners.

Every reader and writer has to switch to .Value. That includes the prompt text in Update, the spawn code in GameManager, and the tests that compare ItemName. Those comparisons need ToString() where they check equality against a string. Tests should pin down that the dropped item's ItemName.Value matches the inventory item's name and that the prompt still reads "Press F To Pick Up ( name | 1X)".